The folder-scanning routine copies the backups folder path into a local variable that is never changed and adds nothing. The ghost-file creator in SecurityFolder does the same with its file name. These aliases make a reader wonder whether the two values can ever differ. I want both spots to use the original value directly, with no change in behaviour. Which folders get skipped, which backup path is passed on, and which ghost file name is created and returned must all stay the same.

Right now the method stores backupsDefaultFolder in backupFolderPath once and never reassigns it. That local is then used in three places: the check that skips the backups folder and anything under it (an exact match, or a prefix ending in Path.DirectorySeparatorChar), and the two SecurityFolder constructor calls, one for folders already recorded in the JSON and one for new folders. The local is never reassigned, so it can only ever hold the same value. The extra name only suggests a difference that doesn't exist. Before I drop it, I still need to confirm the method uses it nowhere else.

I'm removing the alias instead of renaming it, because a second name for the same path is the real source of confusion. The same reasoning applies to createNewGhostFile. There, newFileName only mirrors fullFileName, so I'll use fullFileName directly in both places. The file is still created with the lowercased name, and the method still returns fullFileName without lowercasing it, exactly as before.

The exclusion condition keeps its exact comparison and prefix form, so its handling of case and trailing separators stays as it is. A test should check three things. First, the backups folder and its subfolders are still skipped while sibling folders are processed. Second, every SecurityFolder, whether reused or new, gets backupsDefaultFolder as its backup path. Third, createNewGhostFile creates a hidden lowercased file and returns the unmodified fullFileName.